The game's networking layer now provides its shared realtime clock through `UnnyNet`. Spells, buffs, mobs and the announcer still read time from `IxvotraNet.m_LastRealtime`. The Earth Fall area spell is one of them.

All gameplay timing should come from the one clock the net layer now provides. Otherwise stored deadlines and the times they are checked against can drift apart. Earth Fall has to keep its behaviour exactly: the raise duration, the rock's fall interpolation, the fall request sent ahead of impact, and the impact at fall time.

Earth Fall reads `IxvotraNet.m_LastRealtime` at six points. In the `ObjectCreated` setup it sets `m_FallTime` to now plus `m_Duration`. In the update, the decision-maker sends `SendSpellAdditionalRequest` toward `m_FirstCastPoint` once now plus `ParticlesFallTime` reaches `m_FallTime`. When the fall starts, it records `m_StartFallingTime` and a new `m_FallTime` of now plus the clamped fall time. It also lerps the visual with `(now - m_StartFallingTime) / (m_FallTime - m_StartFallingTime)`. Finally, every client resets the state once now reaches `m_FallTime`, and only the responsible client applies the hit.

The need is that the realtime clock is now exposed as `UnnyNet.m_LastRealtime`. Every deadline here is an absolute value captured from the clock and later compared against the same clock. If some sites read `UnnyNet` while others still read `IxvotraNet`, the two bases could differ. The lerp factor could then come out negative or far past 1, and the impact check could fire at once or never. So every read in this spell has to switch together.

I could wrap the clock behind a helper on the spell base, or keep a forwarding alias on the old class. The same substitution is already being made across SpellElectricSpear, BloodBats, SpellTiming, BuffStealth2, the archer spells and the Announcer. A direct reference to `UnnyNet` keeps Earth Fall consistent with them, and it leaves no second name for the same clock. BloodBats also moves its fixed step to `UnnyNet.m_LastFixedDeltaTime`. That suggests the fixed delta time now comes from the same class, but I don't need it here.

Edge cases stay the same because only the time source changes. `m_FallTime` is still reused: it marks the end of the raise in `ObjectCreated` and the impact time in `Falling`. The fall duration is still `Mathf.Max(ParticlesFallTime, distance / m_Velocity)`. That keeps the lerp denominator at least `ParticlesFallTime`, and it keeps `ExchangeEffects(time - ParticlesFallTime)` non-negative. `Vector3.Lerp` still clamps past 1. Another file also changes `using GameGestures;` to `using static GameGestures;`. That probably belongs to the same rework, and I still need to check whether Earth Fall relies on that import. I also need to search the whole project for remaining references to the old name.

A test should cover a full Earth Fall cycle. First, the fall request goes out no earlier than `ParticlesFallTime` before the raise ends. Next, with distance 10 and velocity 5, the rock sits halfway at 1 second of the 2. Then the state resets and the hit lands at `m_FallTime`, applied only by the responsible client. A separate check should confirm that a short fall, such as distance 1 with velocity 10, is raised to `ParticlesFallTime`.